The scene script scene_Jaskinia_B_22 calls the walk-cutscene constructors with named arguments. Those names do not match the parameter names NPC_MoveTarget and NPC_MoveTo use today, and no NPC_MoveTo overload takes a cutscene id together with an npc id and a rotation target. The script therefore does not compile. The walk types should accept the script's calls as written, mapping each argument to its intended meaning.

In C#, named arguments bind by parameter name. NPC_MoveTarget's two-argument constructor takes name and walk, but the script passes value and type. NPC_MoveTo's short form takes npcId, rotTarget and objNames, but the script uses id, OnContext and targets. I will rename these parameters and leave the bodies unchanged, so behaviour stays the same. Any existing callers that use the old names still need a check. The script also passes a cutscene id, a repeat value and OnContext. From the comments that go with this work, repeat is the npc id and OnContext is the rotation target. So I will add an overload that forwards to the existing (id, flags, npcId, rotTarget, targets) constructor with CutsceneFlags.Default, which matches how the other scenes' walks are flagged. The short form keeps IgnoreCutsceneId and Blocker.

One edge case is overload choice. A literal 0 as the second argument converts to both int and CutsceneFlags. The new int overload is probably picked over the flags one, and that could quietly change existing positional calls. A test should compile scene_Jaskinia_B_22 and confirm that id, flags, npc id and rotation target land in the right fields.